The MDF directory checker treats any path that contains a dot in its last segment as a file. A folder such as "C:\Data\Company.2024" ends up as its parent directory. Folders named with dots should be kept as folders. Real file paths, including .mdf paths that do not exist yet, should still resolve to their containing directory.

Right now the MdfDirectoryChecker constructor decides file-versus-folder only from Path.HasExtension. When that returns true, m_directory becomes Path.GetDirectoryName of the input. Path.HasExtension only looks for a dot in the last segment, so a directory like "Sage.Data" or "Company.2024" counts as a file. The checker then looks at the wrong, parent directory.

I want to keep the extension test as a first filter, then narrow it. If the path exists as a directory, it is a folder, full stop. Otherwise I only treat it as a file if it exists on disk as a file, or if its extension is ".mdf" compared without regard to case. That way a new .mdf path that does not exist yet still works. I'm checking the file system rather than keeping a list of known extensions, because folder names can contain anything.

One edge case is left. A dotted folder that does not exist yet and whose name doesn't end in .mdf will be treated as a folder, which is the intent. A non-existent "x.ldf" is also treated as a folder, and that probably needs a look. Tests should cover four cases: an existing dotted directory, an existing file, a missing .MDF path in any letter case, and a plain folder path.